When the player returns to Home from a quest's scenario, the story view uses a shortcut to reopen that quest's chapter. If some quest elsewhere has the same numeric id as that chapter, the view can land on the wrong item. It then shows the wrong quest list, and the back button no longer leads to the area's chapter list. Ids are only unique within each level of the hierarchy, so this can happen with real master data. The shortcut should always open the chapter (or event cluster) it names, and back should return to the area's chapters.

StoryViewModel keeps one flat list, datas, holding items from every level of the story hierarchy: areas, chapters, quests and event clusters. The private GetData(int id) returns the first item whose id equals the argument. Its doc comment already admits the flaw: ids are matched across all levels, so a chapter that shares a quest's id returns whichever one sorts first. Master data ids are only unique per table, so a chapter and a quest both having id 10 is a normal case.

The shortcut from Home passes a quest's parent id to SetCurrent. That id is a chapter id, or for event quests an event cluster id. If a quest with the same id sorts ahead of the chapter in datas, GetData hands back the quest. The view then treats the quest as the current node. The quest list under it comes out wrong, and BackCurrent steps up from the quest's position, not from the chapter's, so the back button leads somewhere other than area 1's chapters.

The smallest correct fix is to make GetData match on both id and level, keeping only items whose hierarchy is StoryHierarchy.Chapter. I could instead change the sort so chapters come before quests, but that only works by accident of ordering and breaks again if the ordering changes. Another option is a composite key or a second argument giving the level. That would mean touching every caller, and as far as I can tell every use of GetData is resolving a shortcut target, which is always a parent of a quest. Event clusters probably sit at the Chapter level in this model, since they fill the same role for event quests. I'll confirm that where they are built before I rely on it. If a chapter and an event cluster share an id, the filter still matches both. First() then picks the chapter, and the doc comment should say so. GetData still throws when nothing matches, which keeps the current failure mode for a bad id.

I also need to check that no other caller passes a quest or area id to GetData. After this change such a call would throw instead of quietly returning the item. Callers of SetCurrent elsewhere in the home screen should be reviewed with that in mind.

For the test I'll build a minimal pool: world 1 and area 1, chapters 10 and 20, and two cleared quests. Quest 10 belongs to chapter 20, so it collides with chapter 10's id. Quest 21 belongs to chapter 10. Each quest gets a scenario and an epilogue name, so the model counts it as a story entry. Then SetCurrent(10) must list only quest 21 at the Quest level, and after BackCurrent the Chapter level must list chapters 10 and 20. Collapsing the ids with Distinct keeps the check independent of whether scenario and epilogue appear as separate rows.

The helper clears every involved ServerDataPool type before filling it, and the test clears them again in a finally block. ServerDataPool is a singleton, and leftover story data would leak into other screen tests. The helper also takes event quest rows, grouped by cluster, so the event-cluster path can be tested the same way later without new setup code.